Copying a file with overwrite turned on destroys the existing destination even when the copy then fails, for example when the source file does not exist. A failed copy should report its error and leave the existing destination file exactly as it was.

Both FileCopy and FileCopyEx handle OverWrite by calling FileDelete on the destination first and only then calling File.Copy. The delete happens before anything about the source is checked. A missing or unreadable source makes File.Copy throw, but by then the destination is already gone. The caller gets an error and has also lost data. I could check that the source exists before deleting, but that is racy and still loses the destination on other copy failures. The better choice is to let File.Copy do the replacement through its overwrite argument, so nothing is removed unless the copy itself proceeds. When OverWrite is false, behaviour stays as it was: File.Copy throws if the destination exists.

One edge case needs a look. A read-only destination may have been handled differently by FileDelete than by File.Copy with overwrite, so I should check what FileDelete does there. The failure has to surface the same way as before. The wrapper that turns exceptions into a false result or an error value probably sits around these helpers, and that is worth confirming. A test should copy a non-existent source over an existing file with overwrite set. It should assert that FileCopy reports false, that FileCopyEx reports an error, and that the destination still holds its original contents.